When the player equips a second bone of mana whose container has the same GameObject name as one already handled, its storm sweep damage is not scaled by the StormMult setting. Each bone instance should get the multiplier applied. A test should cover several bones in a row so this cannot regress.

ManaProbe keeps a static `_dumped` set keyed by the container GameObject's name and returns early when the name is already in it. That early return skips the diagnostics, and it probably also skips writing the StormMult-scaled damage back onto the SweepAttack. Every bone shares the name "boneofmana", so only the first bone processed in a session gets the multiplier. The planned fix in ManaProbe keys `_dumped` on `GetInstanceID()`, so each container instance is handled once.

The existing J09 test builds one bone with a 0.55 stock multiplier, so it cannot catch this. I'll loop it over two bones, 0.55 and then 0.5. Each gets a fresh SweepAttack, is equipped, is checked against `stock * StormMult` to four places, and is then dropped. The second stock value differs from the first, so a stale or skipped write-back shows up as a wrong value, not a coincidental match. Dropping the first bone before the second also checks that the second equip is handled on its own and does not lean on the first bone still being held.